The rounded-corner control creates new drawing paths on every repaint and never releases them, so GDI resources build up the longer the form is in use. Its corners also stop matching the control's height once it has been resized. Painting should release what it creates, and the corners should follow the current height.

In the paint handler I call createGraphicsPath() twice: once for DrawPath and once for FillPath. Each call returns a fresh GraphicsPath, and neither is disposed, so every repaint leaves two undisposed paths behind. I'll build the path once, wrap it in a using block, and pass the same instance to both DrawPath and FillPath. That removes the leak and the duplicate work. The pen and brush are already disposed after painting, so only the path needs this handling.

The second problem is in createGraphicsPath itself. It sets radius to this.Height / 2 only when radius is 0. After the first paint the value sticks, so if the control's height changes later, the arcs keep the old size and no longer fit. I'll recompute radius from the current height on every call instead. The cost is that any nonzero radius assigned elsewhere will now be overwritten, so I still need to check whether anything sets that field on purpose.

A test should repaint the control many times and confirm the GDI object count stays flat. It should also resize the control and check that the arcs use half of the new height.